The group notice editor hard-codes the 500-character notice limit in several places: the hint text, the paste truncation, the length counter and the save-time check. The limit really belongs to the group notice service, so if the two ever disagree, users could see a counter or hint that doesn't match what the server accepts, or have their text cut at the wrong length. The editor window should take the notice length limit from the service's single definition, so the UI and the service always agree.

Right now GroupNoticeEditWindow writes the literal 500 in six places. The hint passed to L10n.F("TcpErr_NoticeTooLong", ...) uses it. So do the over-length check in UpdateLengthAndSaveEnabled, the slice text[..500] that truncates pasted text, the counter string for LengthText, and the guard in the save handler along with the AlertWindow message it shows. The notice limit is really a property of ImGroupNoticeService, and the same magic number repeated in the window can drift from it. That leaves the editor accepting or cutting text at a different length than the service enforces.

I'll reference ImGroupNoticeService.MaxLength everywhere the window uses 500. I'm assuming that constant exists or is being introduced on the service, since no other file changes here; I should confirm it is a public int const so the range slice and the format argument still compile. A private const inside the window would stop the duplication within this file, but the service would still keep its own copy. Pointing at the service keeps a single source of truth. The comment about pasted text over 500 characters can stay. It still describes the behaviour, though it now names the current value rather than the symbol.

The truncation logic stays as it is. Setting Text re-fires TextChanged, which then sees a length equal to the limit and stops. The caret is clamped to the new end. A test should paste more than MaxLength characters and check that the text is cut to exactly MaxLength, the counter reads MaxLength/MaxLength, and saving is not blocked by the alert path.